Several helpers for the std string and stream code have names that say nothing, such as dqh, drc, erc, ios, iny, ioq, ecm, eqr, iot and erv. Some wide-character helpers have names that are wrong: GetCharBufferBegin returns the next-element pointer, GetCharCursor returns the first element, SetCharBufferSize advances the get position, and CloseCharStream is the basic_ios destructor. Call sites such as PutBackFail and DestroyStringStream are hard to read and easy to misuse. Every helper should have a name that states what it does, with matching narrow and wide pairs. Behaviour must not change.

The bodies of these helpers are easy to read. The names are the problem. dqh empties the string by zeroing the size at offset 16 and then calls drc, which is std::string::append(ptr, n). erc assigns n wide chars into a std wide string. ios, iny and ioq read and move the narrow get area through the pointers at 28 and 12 and the count at 44. ecm and eqr call TidyStringBuffer with element sizes 1 and 2. iot and CloseCharStream are empty basic_ios destructors. erv writes a narrow string to a std stream. The doc comments already describe each one, but anyone reading a caller sees only letters.

The wide stream trio is worse than opaque. GetCharBufferBegin reads the pointer at 28, which the comment says is the next element, the gptr. GetCharCursor reads 12, the first element, the eback. So each name describes the other function. SetCharBufferSize does not set a size. It subtracts off from the count and adds it to the next pointer, which is gbump. I will name these by what the bodies do: WideStreamBufferGetNext, WideStreamBufferGetFirst and WideStreamBufferBumpGet. The narrow trio gets the same scheme, so the two sets read as a pair. I will not swap any bodies to fit the old names. Every existing caller of GetCharBufferBegin depends on getting offset 28, so it has to move to the GetNext name and keep its current behaviour. I still need to read each of those call sites to confirm none of them was written trusting the wrong name.

I prefer a plain rename of the definitions and every call site over two alternatives. Comments alone would leave the misleading wide names in place. Forwarding aliases under the old names would let new code keep using them. The names are internal static members of the partial Module1, so the compiler will catch any call site I miss. The remaining pairs follow the same pattern. TidyNarrowStringBuffer and TidyWideStringBuffer match the element-size argument to the shared TidyStringBuffer. DestroyNarrowIos and DestroyWideIos say what the empty bodies stand for. StringAssignChars, StringAppendChars, AssignWideStdStringChars and WriteNarrowStringToStdStream describe their operations. The std-prefixed names keep them distinct from the eka string helpers such as AssignWideChars.

Other files need updating at the same time. PutBackFail uses the narrow get-area helpers. DestroyStringStream calls ecm and then iot on the buffer 104 bytes into the stream. The null-terminated assign and append wrappers call dqh and drc. Doc comments in those files name the old helpers too, for example the comment on DestroyStringStream. Text is not checked by the compiler, so I will search for each old name, including inside comments, and replace it. That matters most for short names like ios and iny. A plain text search for those will also hit unrelated words, so I will only change real references.

Nothing about edge cases changes. StringAppendChars still fills a new block before freeing the old one when ptr points inside the string. StringAssignChars still zeroes the size first, so the text reuses the existing block when it fits. PutBackFail keeps its checks: a null next pointer, next not past the first element, and the mode bit at offset 60. The destructors stay empty.

Since behaviour stays the same, the build is the first check that every reference resolves. Beyond that, a test should pin down the points where a mix-up would show. After putting back a character, WideStreamBufferGetNext and its narrow twin should point one element lower and the count should be one higher. GetFirst should stay unchanged. StringAssignChars from a pointer inside the same string should produce the expected text.